This file imports namespaces it never uses: ZenvaFen.Business, ZenvaFen.Data, ZenvaFen.Filters and SelteRia.Business.WebPreferences.Model. The stale imports clutter the header, can produce unused-using warnings, and tie the file to namespaces that are being reorganised. The goal is to trim them so it builds cleanly.

The using block of this file has probably drifted as code moved around. I believe ZenvaFen.Business, ZenvaFen.Data, ZenvaFen.Filters and SelteRia.Business.WebPreferences.Model are no longer needed, since nothing in the body seems to resolve against them. Other files in the same cleanup are swapping the bare ImportExport import for a static import of SelteRia.Business.ImportExport, and that suggests namespaces are shifting. Dangling imports here could stop resolving or hide a type behind an ambiguous name.

The real risk is an extension method or an unqualified type name that quietly binds through one of these four namespaces. If that is the case, deleting the import breaks the build or resolves the name to a different overload. I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye. The remaining imports, such as ZenvaFen.Dependency, ZenvaFen.Hashing, ZenvaFen.Security and the SelteRia.DBData.Primary namespaces, stay in place. Passing the compile and the existing tests is the check. No new behaviour needs a test.